When a provider's component is found but its factory factory fails while producing the JMS factory, `JmsFactoryFactory.getInstance(name)` throws once. After that, the half-built entry stays cached under that connection type name. Later calls for the same name then return a factory with no working JMS factory instead of failing. Every call for a provider whose factory could not be made should keep failing with a `JMSException`, so the caller sees the real problem each time.

In the factory-factory lookup, the code gets the component, calls `getFactoryInstance()` into `jffi.providerFactory`, and then puts `jffi` into `factories` under `connectionTypeName`. Only after that does it call `getJmsFactory()` to fill in `providerJmsFactory`. If `getJmsFactory()` throws, the catch rethrows `saveEx`, but the entry is already in the table. The comment in the catch even says nothing is added only "when the failure came before the put", which admits the gap. The fix is to move the put below the `getJmsFactory()` call, so the table only ever holds complete entries. Then I can simplify that comment to say nothing was added, so the next call retries. I prefer this over removing the entry inside the catch: reordering keeps a single success path and avoids touching the table on failure.

For the test, I want a component whose `getFactoryInstance()` returns a `WMQFactoryFactory` subclass whose `getJmsFactory()` throws a `RuntimeException`. Its `isSuitable` should match only `XMSC_PROVIDER_NAME` "test.broken". Calling `getInstance("test.broken")` twice must throw `JMSException` both times. The second call is the one that pins the fix. The test also needs the component to be found by the component manager, which probably relies on how test components are registered and still needs a look. I'll also extend the class comment to note that a failing provider is not kept.